In the weather lookup, the local variable holding the open-meteo forecast response is called `weather`, which sits awkwardly beside `weatherResult` and the surrounding weather code. Rename it so the response reads clearly as the forecast payload, with no change in behaviour.

The lookup takes the first geocoding result, queries open-meteo for the current temperature at that latitude and longitude, and drops the result if `cityKey` no longer matches `key`. Otherwise it builds `weatherResult` from the city name and the rounded `temperature_2m`, then sets the target text. The response lands in a local named `weather`. That name is close to `weatherResult`, the string we finally show, so a reader can easily mix up the raw JSON and the formatted text. Calling the local `forecast` matches the endpoint it comes from and keeps the two apart.

This is a pure rename within one method. The variable is used only for the request and the `current.temperature_2m` read, so those are the only two places to touch. The URL, the invariant-culture formatting, the staleness check, the rounding and the logging in the catch all stay as they are. No test needs to change. An existing check of the displayed text, if there is one, should still pass unchanged.